The entity writers in the Ifc4 and Ifc4x3Add2 namespaces, including the structural load group, format GlobalId with a bare `ImportIO` reference. Inside these namespaces that name can resolve to something other than the project-wide writer, so the GUID field can be built by the wrong code. The GUID field of every entity line should always come from the top-level writer, so written files stay correct and read back the same.

Today `IfcStructuralLoadGroup.ToString` builds its STEP line by calling `ImportIO.ToIfcString` on each field except those written through the select writer. `Name`, `Description`, `ObjectType` and `Purpose` go through `ImportIO.SelectToIfcString` with `Database`. Since the class sits in `NotIfc.Ifc4`, the compiler resolves `ImportIO` from the nearest scope first. If a type or namespace with that name is reachable inside `NotIfc` (that still needs a look), the GlobalId call may bind to a different overload, or to none, and the GUID text could come out formatted differently. I only want to pin the GlobalId argument to the global writer, so I'll qualify that single call as `global::ImportIO.ToIfcString(GlobalId)` and leave the other fields as they are. That keeps the change small. A using alias or renaming the clashing name would touch far more code.

The same fix is needed in every generated `ToString` that writes GlobalId: the load case, opening, ramp flight, curve member, spatial zone, wall and tube bundle writers, probably among others. In interpolated strings the `::` must be wrapped in parentheses, or the compiler reads the colon as a format specifier. A test should write one of these entities and check that the GUID field is quoted as expected. It should also read the line back and confirm the field order and value survive the round trip.